When a page's content-stream array is processed, a run of consecutive streams is merged into one only when a ClonePath stream follows it. A run at the end of the array is left unmerged. Also, after a run is merged mid-array, the array shrinks but the loop index does not, so the elements right after the merged run are skipped. Every run should be merged wherever it sits, and no stream should be skipped.

Inside the do/while over `vs`, stream content is collected into `sb`. `signalHandlingPosition` records where the run starts and `tokenPlan` counts its length. When a ClonePath stream ends the run, the buffer is parsed into `args.CleanDatabase` and wrapped in a new FlateDecode `PdfCosStream`. Then `tokenPlan` entries are removed at `signalHandlingPosition` and the merged stream is inserted there. The existing comments admit two gaps. First, `i` is not adjusted, so after the array shrinks it points past the ClonePath stream and the elements that moved down are skipped. Second, a run still pending when the loop ends is never written back.

For the first gap I set `i = signalHandlingPosition` after the insert. The merged stream then sits at that index, and the ClonePath stream sits just after it. The loop's `i++` should make the ClonePath stream the next element handled, though I still need to check that no `continue` or other path skips that increment. For the second gap I add a check after the loop: if `sb.Position > 0`, the same parse, wrap, remove and insert sequence runs. This relies on `signalHandlingPosition` and `tokenPlan` still describing the open run. I could move the shared sequence into a helper, but repeating it inline keeps the change local and mirrors the existing branch exactly.

Tests should cover a run at the end of the array being replaced by a single stream. They should also cover a run followed by ClonePath and then more streams, checking that every later element is still processed. A case with no pending run should leave the array unchanged.